In the lobby, the first client slot turns visible whenever its refresh path is skipped, even when nobody is waiting in the queue. An empty lobby then shows a stale first player. Slot 1 should appear only when a queued client exists for it, as slots 2 and 3 already do.

The refresh in Lobby rebuilds slots based on `populatedWithCount` and the size of `Top.queueList`. For client1 the branch is written as "queue has at least one and nothing populated yet, so rebuild". Otherwise it falls to a bare else that calls `NGUITools.SetActive(client1.gameObject, true)`. That else fires in two cases. The intended one is when slot 1 is already populated. The other is when the queue is empty. The existing comment even admits slot 1 gets reactivated with an empty queue, unlike slots 2 and 3, so an empty lobby shows a leftover character in slot 1.

The smallest fix is to guard the reactivation on `Top.queueList.Count >= 1`. That way the rebuild branch stays untouched, and slot 1 is reactivated only when it is already filled and still has a client. I'll update the comment to match. I won't restructure all three slots into a loop here. One thing still needs a look: whether something else deactivates client1 when the queue empties. If nothing does, a previously shown slot 1 probably stays visible. A test should check that an empty queue leaves client1 inactive, and that `populatedWithCount` of 1 with a single queued client reactivates it without regenerating.